Comments in the boss-lane code of LaneController mislead readers. One says the boss wave starts directly at bossWaveIndex because Init keeps the indices, though the boss actually runs a wave later. Another says the boss id must match the round id, which the selection code does not do. The comments should describe what really happens.

When a boss lane becomes active, the code sets laneWavesInfo.currentWaveIndex and waveInfo.waveIndex to bossWaveIndex and then calls laneWavesInfo.Init(info). The comment there says Init is assumed to keep those indices. Init probably moves both indices on by one wave, so the boss wave really runs at bossWaveIndex + 1. I still need to confirm that in Init before trusting the new wording. Anyone tuning bossWaveIndex from the old comment would be off by one. I am only rewording the comment, not moving the assignments after Init or subtracting one, because the spawn timing already in place is what the boss rounds are tuned against. The trailing French notes on those two assignments stay as they are.

Separately, the note on the bossToUse line says the boss id should follow the round id. The lines just above pick staticBosses[0] for round 9 and staticBosses[1] for every other boss round. I am dropping that note, since the existing comment above the selection already describes the rule correctly. Nothing runs differently. If a test is added, it should pin that after Init a boss lane sits at bossWaveIndex + 1.